The option-file loader sets and tests state bits on parameters and command blocks using bare integers (1, 4). Nobody reading the code can tell what those bits mean or whether the same value means the same thing in every file. The state bits should be expressed by meaning, so the loading logic becomes readable and stays consistent. The behaviour must not change.

In the parameter loading loop I mark a parameter as initialised by OR-ing 1 into its state. In the block-list loading step I OR 4 into a block's state, but only when block_list_std contains that block and the standard block's state lacks bit 1. Both checks are magic numbers. The block condition also masks with 1 and compares to 1, so I have to guess that bit 1 on a command means "user". The 1 on a parameter is a different concept, even though the value is the same. That overlap is exactly the confusion I want to remove.

I'll use named constants that live on the owning types: ParamObject.PFLAG_INIT for the parameter bit, and CommandObject.CFLAG_USER and CFLAG_DISALLOWED for the block bits. The same scheme should apply where other code ORs in 2, which becomes CFLAG_ACTIVE. Keeping the constants on ParamObject and CommandObject stops parameter flags from being mixed with command flags. The constant values must equal the old literals, because states are read from files and compared numerically.

A test should load an option file and compare the resulting state values bit for bit with the current output. It should cover a standard user block, which is left unchanged, and a block missing from the standard list, whose state also stays as it was.